The per-frame code in NoRotate2 that pins the object is hard to read. It clutters each step with throwaway locals built from chained assignments (x2, vector, y2, num, x3, quaternion and similar) that are never used again. Please tidy it so each position and rotation step reads as a plain assignment, matching the same cleanup in the related movement scripts. Behaviour must stay exactly the same: x follows Chk_Audio_Volumen.CuboX, y and z stay at their fixed values, and the same rotation components are written every frame.

Right now the method reads EsteObjeto.transform.position into a copy three times. Each time it sets one component through a chained expression, like float x2 = (position.x = x), then writes the copy back, like Vector3 vector = (EsteObjeto.transform.position = position). The rotation part does the same with int locals num, num2 and num3, copies them into floats, and stores each write-back in quaternion, quaternion2 and quaternion3. None of those results are read later. They only make it hard to see that the method sets x, y and z and then three quaternion components.

I'll keep the three separate read, modify and write-back steps and their order instead of merging them into a single new Vector3 or Quaternion. That way the effect on the transform is unchanged and this stays a pure readability edit. The fixed values -2.800478f and -5.786606f, and the -270 and 0 rotation components, go inline where they are assigned. The int-to-float conversion of -270 and 0 happens implicitly, as it did through x3, y3 and z3. The existing comments stay. The raw-quaternion write is a separate question that still needs a look, but changing what it does is out of scope here. PlayerControlNoRotate, Norotate and Mando_Futbolin get the same treatment so the scripts stay consistent.

A test should check that after a frame the object's position has x equal to CuboX, y equal to -2.800478 and z equal to -5.786606. It should also check that the rotation matches what the old code produced for the same starting rotation.